Two utility web methods, GetImagesForAdvImageViewer and GetMAIDSites, are compiled out. They read fields that the data model lacks: the referral study of a document, and a site's PACS settings such as its export AE title group, display flag, site type, accession mask and logo. We want both methods live again, backed by real model data, so the advanced image viewer and the MAID site list work.

Today the DbContext has no sets for referral studies or export AE title groups. Site has no ExportAetGrp or PatientUser navigation, so the two methods sit inside #if false. To bring them back I add ReferralStudies and ExportAetGrps as DbSets. I also add them to ISecondOpinionDbContext through explicit IQueryable implementations, the same way every other set is done. The test fake context gets matching arrays, so it keeps implementing the interface.

One catch is Site.PatientUser. EF's conventions probably try to pair it with a User navigation that points back at Site, such as DefaultSite. That would give a wrong or ambiguous relationship. So in OnModelCreating I map it on its own as HasOptional(...).WithMany(), an optional one-way link. I leave the foreign key column name to convention for now; it still needs checking against the real schema, as does the exportaetgrp table name. A test should query GetMAIDSites on a child site with and without an ExportAetGrp, and check that resourceID is empty when the group is missing. It should also call GetImagesForAdvImageViewer on a document that has no referral or referral study, which should yield -1 IDs and not a null dereference.